The helicopter shop misbehaves in three ways. When the menu manager forces the shop open for a pilot who has no helicopters, including a freshly created pilot, the shop is never woken, so it shows the previous pilot's state and sale list. When a pre-purchase model is bought through the store from somewhere other than this shop, such as the new helicopters tab, the pilot pays but never receives the model. And when the store has not listed a product yet, players are told the purchase is invalid, when the real cause is usually a missing connection. All three need fixing.

Right now `GuiMenuShop.Awake` does the per-visit setup. It resets `IsShowingAdditionalInfo`, rebuilds the sale list through `ProfileHelicopterHelper.GetHelicoptersAvailableForSale` and asks again for pre-order counts. The menu manager has a path that pushes the shop onto a pilot without helicopters without calling `Awake`, so `OnGui` draws stale data. I would rather not hunt down every caller of that forced path. Instead I'll have the shop notice the change itself: remember the `Profile.Pilot` it was last woken for, and at the top of `OnGui`, if the current pilot differs, call `Awake` again. That is a cheap reference comparison each frame, and it also covers the pilot being swapped while the shop is open. Before the first wake the remembered pilot is null, so any real pilot triggers a wake.

`PurchaseSuccessful` only hands the product to `CompleteWaitingPurchase` together with this shop's `waitingHelicopter`. That probably means a store product is credited only when this shop started the purchase. The new helicopters tab keeps its own `waitingHelicopter`, so a pre-purchase model bought there would be charged and never added. The fix is to make the store product self-describing. For every `HelicopterModelType` except `Undefined` whose model data marks it `IsPrePurchase`, I look up `GetStoreProduct`, and if its identifier matches the incoming one I call `BuyHelicopter(type, false, false)`. A model the pilot already owns must not be added a second time, and I still need to confirm that `BuyHelicopter` guarantees this. The waiting-purchase step stays afterwards so that money products still finish a purchase begun in this shop. I need to check that `CompleteWaitingPurchase` does not also add the pre-purchase model, or make sure the ownership check absorbs a second add. `GetStoreProduct` can return null before the store has listed anything, so that case has to be skipped.

When the product is unlisted, the shop already queues a price reload. The player-facing message should become `YouNeedToBeConnectedToInternet` instead of `InvalidPurchase`, because a missing listing is the usual sign of being offline.

Tests should pin down four things. A successful store callback for a pre-purchase product with no waiting model still adds that model. Repeating the callback does not duplicate the model. Switching `Profile.Pilot` under an open shop re-runs `Awake`. An unlisted product shows the connection message.